Several calls in this view name their arguments, but the names no longer match the parameters of the helpers they call: FindMatchingResult, GetZonesForDemandClass, ShowResultWindow and GetDisplayZones. As a result, the file does not build against the current signatures. One comment also says FindMatchingResult's first flag means "only converged", which misdescribes what the flag controls. I want these calls to build and to keep passing exactly the same values. I also want the comment to say what that flag really means, so the next reader of the ODME lookups is not misled.

Today the view calls FindMatchingResult with named arguments onlyConverged and allowIterationBreak. It calls GetZonesForDemandClass with targetedOnly, ShowResultWindow with initializeReporters, and GetDisplayZones with showMessageWhenFail. These names appear at about a dozen call sites: the single-class load, the general-purpose and HOT loads, the arterial turn-row and seed builders, the report text builder, GetDemandZoneRecords and BuildHotDemandSnapshot. The compiler checks a named argument against the callee's parameter name. So if a helper's parameter is now called something else, every one of these sites fails to compile, even though the values are still right.

The comment above the single-class lookup does not give the real meaning. What the first boolean of FindMatchingResult governs is whether a fingerprint is required, not whether the record must be converged. The surrounding code agrees. Two of the callers that pass true still test !record.Converged themselves, which would be redundant if the flag filtered on convergence. So "onlyConverged" is probably just a stale label. I want the comment to say that the fingerprint is not required there, which is why a non-converged record gets through, unlike in BuildOdmeResults.

I could re-spell each named argument with whatever the helpers now call their parameters. But that ties these call sites to names that have already drifted once. The order and types have not changed, only the labels. So I'll pass the values positionally: false, false for the non-fingerprint lookups, and true, true for the validated ones. The HOT lookup keeps !HasEligibleDemandPaths() as its second argument. GetZonesForDemandClass gets true, ShowResultWindow gets true and GetDisplayZones gets false. I'm leaving LoadCorridorZones(showMessageWhenFail: false) named. That parameter name still matches, and changing it is not needed.

The main risk with positional booleans is silently swapping two of them, so I have to keep every value in the same slot it had. FindMatchingResult has two adjacent bools, and that is where a mistake would hide. I'll check each site: the general-purpose lookup passes false, false. The HOT lookup in the same block passes false, then the eligibility test. The three places that read demand matrices pass true, true. Their follow-up checks on Converged, IsResultValidFor and ArterialSourceSignature stay exactly as they are.

Other code moves in step with this. CorridorOdmeApplier.TryBuildRowTotals now takes a trailing boolean, and its callers pass false. The matrix-grid setup stops funnelling different delegate types through one overloaded SetCellEnabled and SetCellInitializer. It uses distinct setters for value getters, column factories, column initializers and row totals instead. I should check that nothing else in this file still leans on an overload or parameter name that has moved. I also need to confirm that HasEligibleDemandPaths and IsResultValidFor still have the signatures these calls assume.

Behaviour should not change at all, and tests should pin that down. The single-class and general-purpose loads must still accept a non-converged record when one matches. The HOT load must still allow an iteration break only when there are no eligible demand paths, and a missing HOT record must still not be treated as an error. The demand-matrix builders must still throw when the matched record is unconverged, invalid or unreadable. A build of the project is the first check, since the named-argument mismatch is a compile failure.